In the radio toy's random music picker, the local variable that holds the freshly drawn loop index is named as if it held the previously played one, and that misleads anyone reading or changing the no-repeat logic. I want the name to match what the variable holds, with behaviour unchanged.

Right now `PlayRandomMusicLoop` draws `Random.Range( 1 , MAX_MUSIC_INDEX )` into a local called `previousMusicIndex`. It retries while that value equals `m_RandomMusicLoopIndex`, then stores it in that field and builds the loop name from it. The real "previous" value is the field, not the local. So the condition reads as if it compared two previous values, and the later assignment looks backwards. The logic is correct. Only the name is wrong. I'll call the local `musicIndex`, which fits its role as the candidate for this play.

I considered renaming the field too, but it is probably read in other places, and that would spread a cosmetic fix beyond this method. The local lives only inside `PlayRandomMusicLoop`, so renaming it touches nothing else. The comments about retry odds and the -1 first pick stay accurate. A test should check that two calls in a row never produce the same index and that the asset path still ends in the chosen index.